The MQTT code in Hmi.Informationize imports workspace, UI, form, circuit, resource, console, message and data-query namespaces that it should not depend on. This ties the informationize module to the full HMI UI stack. It should build against only the core, project, link and base-tool layers, with MQTT behaviour unchanged.

The file under Hmi.Informationize.MQTT has using directives for Hmi.Workspace.Core, Hmi.Workspace.Framework, Hmi.UI.Core, several Hmi.OBVITEC.UISystem and UIFormPkg namespaces, Hmi.Core.Resource, Hmi.BaseTool.ConsoleHmi, Hmi.Message and Hmi.DataQuery. Some may be unused leftovers. Others probably supply a few small types, such as a string-carrying event-args class or OpenVPN helpers. Those small types are being placed where this module can reach them: a string event-args type in Hmi.BaseTool.EventArg, and an OpenVPN partial class in Hmi.Informationize.Helpers. Once they are, the heavy imports can go. Moving those small types is better than keeping the project references, because the references would still drag the UI assemblies into this module.

Each identifier the file still uses has to resolve through the remaining imports: Hmi.Link.V2.Beans, Hmi.Project, Hmi.Core, Hmi.OBVITEC, Hmi.BaseTool, Microsoft.Win32, System.Net.Sockets, System.Management and Newtonsoft.Json. Hmi.BaseTool.EventArg is not among them, so any use of the new event-args type will need a look. I also need to watch for a simple type name that existed in both a dropped and a kept namespace, where resolution could silently change. The project references to the UI and workspace assemblies likely need removing as well. The test to pin down is that the module compiles without those references and that MQTT connect, publish and status reporting behave as before.